The online check in the shop/ads UI sometimes decides the player is offline when she is not. It reads the start of a web page and looks for a marker, but on a slow or choppy connection the page can arrive in pieces and only the first piece gets looked at. A page that arrives in parts should still count as online.

In UIInApAndAds the check fills an 80-char buffer with a single reader.Read and then appends every char to html before looking for the page marker. Read only promises whatever is available at that moment, which may be fewer than asked for. If the response body arrives in two TCP segments, the buffer holds only the first fragment and the marker is missing, so the code treats the network as down. Switching to ReadBlock keeps reading until the buffer is full or the stream ends. That is the smallest change that keeps the 80-char limit. It is simpler than looping over Read myself or reading the whole document, which the comment explicitly avoids. A body shorter than 80 chars still ends cleanly because the stream closes. The unused slots stay as default chars, as they already do today.

The test should reproduce the split delivery. I will point WebRequest.DefaultWebProxy at a local TcpListener that sends the headers with Content-Length and the first 20 chars of the page. It then pauses 300 ms before sending the rest. Running the scene should then leave "unlock" out of the status. Afterwards the test restores the earlier proxy, waits for the server task and stops the listener so later cases are unaffected.